The event-raising helpers for the user Next, Cancel and Reset actions in the CabInfo panel each copy the incoming EventArgs into a throwaway local before passing it on. This is redundant noise. They should forward the arguments directly and behave exactly as before.

Each of the three raise helpers copies its handler, EVH_UserNext, EVH_UserCancel or EVH_UserReset, into a local raiseEvent. It checks that local for null and then calls it. Before the call it assigns e to a local EventArgs eventArgs and passes that local. Copying the handler is worth keeping, because it guards against the handler being cleared between the null check and the call. Copying the argument adds nothing, since e is already a parameter. I am passing e straight through and leaving the handler copy and the null check as they are.

The same cleanup applies in the Mark code, where _no is copied into a local no only so the switch can read it. There I switch on _no directly. Behaviour does not change in either place, so a test only needs to confirm that subscribers still receive the same sender and the same EventArgs instance.